There are two bugs in how menus and component packages behave. Running a callback on one menu also fires the scripts of every other registered MenuComponents, because the callback runs every menu's elements. Separately, a package whose component class lives in another assembly, as a plugin's class does, cannot be recreated from its bytes or its file. Each menu should run only its own scripts, and plugin components should load from their packages.

The menu callback walks every container in GlobalVariables.componentManager.components and picks out those whose component type is exactly MenuComponents. It then runs the elements of every such menu. Two things follow from that check. With several menus registered, calling RunCallback on one menu evaluates the scripts of all of them. A subclass of MenuComponents would never match, not even for its own callback. Comparing the container's component with this fixes both problems, because only the calling menu's elements run. I keep the loop over the manager rather than iterating the menu's own list directly, so the callback still only acts on a menu that is registered.

Loading a component from a package resolves info.classType with Type.GetType. Without an assembly name, that finds types only in the calling assembly and mscorlib. A class from another assembly therefore returns null and nothing is created. Both the file path and the bytes path need the type name joined with info.assembly to form an assembly-qualified name. This probably relies on info.assembly being filled in when the package is written, and that is worth checking.

The tests need to cover both fixes. The first registers two menus with a "return true" onActivate on each menu's last element, calls the callback on the first only, and expects isValid to be true for the first menu and false for the second. The second packs a PluginMenu declared in the test assembly and checks that CreateComponentFromPAK on the file's bytes returns a PluginMenu.